The VFS breaks when file values are plain value types such as ints. Copying a file, or merging one VFS into another, fails because the value cannot be cloned. Purging a directory that holds files with a non-default licence count does not work properly. Asking to create a directory whose last path segment is empty adds a nameless directory instead of being rejected. All of these should behave sensibly for any stored value.

Today CopyFile and MergeVFS both duplicate a file's contents by casting Value to ICloneable and calling Clone. Strings and other cloneable objects pass, but a boxed int does not implement ICloneable, so the cast throws. The simplest fix is to check Value.GetType().IsValueType. A value type is already copied by value when it is boxed, so it can be reused directly, and cloning stays in place for reference types. I would rather not wrap everything in a try/catch or change how files store values. PurgeDirectory loops over the children and calls DeleteNode with only the name, so the default licenses argument applies. A file added with a different count, such as 2, probably doesn't match. I'll pass the file's own Licenses for files and keep 1 for directories. In AddDirectory, when the path splits so that the last part is the empty string, I'll throw NodeExists(path) rather than calling AddDirectory with an empty name.

A test should copy an int-valued file and check that the copy holds the same value. It should merge that VFS into a fresh one and check that both names are there. It should also purge a directory containing a file with licenses: 2 and assert that the directory ends up empty.